Issue 77.4 concerns the cash book (Kasse). A user picks the Sachkonto "Bürobedarf" for a booking, then changes their mind and clears the box by keyboard: click into it, Ctrl+A, BackSpace, Tab. They enter Einnahme 12,00 and click "Buchen". The emptied box should really be empty and have no value, and the booking should be stored without an account. It should not silently keep the account the user just removed. This matters because bookings in the wrong account corrupt the cash book, and no warning should appear along the way. The behaviour needs to be fixed and covered by a test that clears the box with real key presses and real clicks.

The existing tests in this class drive forms from code. They set values such as `sk.Value` directly and then call `Pump()` to let queued events run. That is fine for most things, but it cannot reproduce this report. The bug lives in the path a real user takes: focus arrives by a click, the text is selected and deleted, and focus leaves with Tab. Simply assigning `Nothing` to the combo's value would pass through a different route and could well pass while the keyboard path still fails. So the test has to send real input, and xdotool is what gives me real key presses and mouse clicks.

The difficulty is the message loop. On Mono, `Application.DoEvents` does not handle Tab, so pumping is not enough for the box to see focus leave. I want the UI thread to run a genuine `Application.Run` while the xdotool commands run on a background task, one after another, with a short pause between them.

The loop has to end by itself once the last command has finished. A WinForms `Timer` polls whether the typing task is completed and then calls `ExitThread` on an `ApplicationContext`. That context must be built with the form as its main form. Otherwise Mono posts the loop's end to the thread that first created a window, which would be a window from an earlier test, and the loop would never stop. I document this in the helper's comment so nobody later simplifies it to a bare `Application.Run()`.

For the clicks, I compute the centre of each control in screen coordinates with `PointToScreen`. I then build the command as "mousemove x y click 1", which keeps the command list readable.

The test itself opens Kasse, sets the date, picks account 6815 by value and enters a Buchungstext. It checks that the box shows "Bürobedarf" before anything is touched, so a wrong starting state cannot pass by accident. Then it counts `ValueChanged` during the real input and performs the whole sequence, typing "12,00" with a decimal comma.

Afterwards the test pins down several points. The box text is empty and its value is null. The value changed exactly once: not zero times, which would mean the old value survived, and not several times, which would point to flicker between old and new values. Exactly one row exists in the Kasse table, with Einnahme 12.0 and a DBNull Konto. No message was raised, so the save went through without a validation complaint.

The fix itself probably sits in the Kasse form. Clearing the combo's text has to clear its value. The booking code then has to write DBNull when there is no account rather than reusing the last selection. Where exactly the stale value survives still needs a look.